Printing the data grid breaks once a job runs past one page. On each page after the first, the columns spread wider and wider until they run off the paper. Boolean columns also print "False" for cells that are checked when the stored value is the text "True" rather than "1". Every page should keep the first page's layout, and checked cells should always print as True.

The print page handler measures sample row text with MeasureString to get a per-character width, spaceChars. It then multiplies every entry of pObjLen by that width. The handler runs once per page, and pObjLen probably lives outside it, since it has to survive between pages. So the column widths compound: page two gets widths scaled twice, page three three times, and so on. I could rebuild pObjLen from its raw lengths on each page, but the raw values are not kept anywhere. The simpler fix is to scale only on the first page. I can tell it is the first page when micheckPrint, the row cursor that moves forward across pages, is still 0. A test should print at least three pages and check that the column x positions are the same on each.

For Boolean cells the code maps only "1" to "True". A cell whose value formats as bool.TrueString ("True") falls through to "False". I will accept either form as true. A print test with mixed bool and numeric sources should show checked cells as True on every page.